Pressing Enter in the access-code field sends the code to the controller twice, once when the key goes down and again when it comes up. A wrong code is logged as two failed checks, and the extra "not found" reply then answers the next code dialog. Enter should submit the code once.

The KeyPress handler on codeField checks only that the key is Keycode.Enter. It never checks the event's action, so both the down and the up event reach the controller. The test for the wrong code "9999" works around this. It waits for LongTakingAction to clear on the second reply, then waits for a status pushed after it, so the stray "not found" has landed before the dialog is dismissed. I will fix the cause by letting only KeyEventActions.Down submit. Debouncing or swallowing the duplicate reply would leave the controller counting two failures for one attempt.

The test still has to wait for LongTakingAction to clear and for a newer LastStatus, because replies are read in order. I will rewrite the comment to say that only the press asks the controller. What the test should pin down is the count: while holding the lock on app.Controller.State, it should assert exactly one "Code check failed" event in Events. That way a regression back to two checks fails the test.